SaveState no longer builds against the rest of the project. It calls helpers and members that have since been renamed, moved or removed: a resource-id wrapper type, old scanner and detection lookups, the old tech-tree and toggle singletons, and a component-based building inventory. It also expects collection shapes that no longer match. The class needs to compile again against the current types. Saving and loading must keep working for inventories, interaction states, found recipes, destroyed props, detections, rebuilt buildings, player data and the multiplayer action files, because all of these are what players' save files depend on.

Right now SaveState leans on an older set of APIs throughout. Resource ids and names go through a `UniqueIdScriptableObject` wrapper: in `GetIdForResInfo`, in the id-to-resource fallback, in a stack's `ToString`, and in found recipes. Inventories are packed with `new InventorySaveInfo(inv)` and unpacked with `ResourceInfo.SIUnpack`. Interaction marks are forwarded to methods on `Interaction`. Detections go through `Scanner` and `GameManager.detectLookup`, and the anonymous-MP flag is read from `openWorldToggle`. The save path calls `voxeland.BeginSave()` and `techTree.BeginSave()`. Destroyed props are walked as if `destroyedProps` were a nested dictionary of chunks, nodes and prop bytes, but the field is a `List<InstanceLookup>`.

The cause is that the surrounding types have moved on. `BuildingWithInventory` is now a plain class built from a `GenericMachineInstanceRef` and the building's save data, so it can't be fetched with `GetComponent`. `ScannableFragment` carries its own `TryDetect` and `TryRemoveDetection`. `PropGridPainter` has an overload that takes a single `InstanceLookup`. `PlayerState.autoEquippedResources` is a plain `List<ResourceInfo>`, so it has no `GetList()`. `NetworkAction` exposes `actionID` and `actionType` and now owns `SerializeMessagePackToString` and `ParseNetworkAction`. A `List<T>.TryAdd` extension exists, which is probably what the drill-success tracking needs. I'll pass the player's feet position directly and drop the node-coordinate conversion, but I still need to check that the stored type matches.

My approach is to rewire SaveState onto these APIs. I won't bring back the old shims. Interaction state gets written straight into `voxeland.interactedObjects` keyed by `registeredID`, rather than adding methods to `Interaction` that only SaveState would use. The voxeland save class gets a `BeginSave` that null-coalesces all of its collections, so a fresh world never serializes nulls. Tech-tree saving goes through `TechTreeState.instance.WriteSaveState(techTree)`, and known-resource checks use `IsResourceKnown` and `MarkResourceAsKnown`. For the id-to-resource fallback I'll build a small tuple of `item` and `machine`. `item` comes from `GameData.instance.resourceDict` and `machine` from `GameDefines.instance.buildableResources`, matched by `uniqueId`. That way the code that follows can keep reading `res.item` and `res.machine` unchanged. `GetIdForResInfo` will take a `ResourceInfo`.

There are several edge cases. `machineRef` becomes `default` when reset, because the ref type is probably a struct that can't be null. Inventory loading stays bounded by both the array length and the saved count, and `PopulateInventoryFromBuilding` already guards on `IsValid()` and non-null inventories. The deserialize helpers appear to return a collection now, so the two load paths take `?.FirstOrDefault()` and keep returning `default` on failure. For metadata and state I'll use `BinaryWriter.Write(byte[])`, which writes raw bytes with no length prefix, the same as `WriteNoPrefix` did. Now that `RodSerializer` has an optional `append` parameter, I'll give the `SerializeRodFormat` calls for `mpHostCommands` an explicit `SerializedHostAction` type argument to pin the overload. Which overload that resolves to against a list argument still needs a look. Found recipes will be stored by `pickedUpItem.name` and looked up in `PedestalInteraction.findables` by that same string, so both sides have to agree on the key.

A few other reads shift as well. The anonymous-MP flag is read from `LocalSettings.instance`, and stack `ToString` goes through `GetResInfoFromId`. Replay parsing builds `SerializedHostAction` entries from `actionID` and `actionType`. The rest of the load flow keeps its order, including the emergency-fix assignment and `building.machineRef`.

Tests should cover a save-then-load round trip of a building with inventories, checking that the stacks come back in the right slots. After loading, removed and toggled interactions should land in `interactedObjects`, and a claimed recipe should disable its pedestal. Destroyed props should end up registered with `PropGridPainter`, and detected or removed states should be applied to the matching `ScannableFragment`. `BeginSave` on an empty voxeland should leave every collection non-null. A host action should survive `SerializeMessagePackToString` followed by `ParseNetworkAction`.